Mouse orders from the DIY-arbitrage module (015) arrive with price-type names "Over" and "ExchReal", and these do not map onto our price-type enum. The price type of those orders is lost or misread. They should resolve correctly: "Over" as an over-price, and "ExchReal" as the exact price the user clicked.

The price-type enum already gathers aliases for several sources. It maps QueuePrice, OpponentPrice, OverPrice, SlideOrder and others onto LINE, CPT, OVER, MKT and so on, and it carries Line and LineHedge for 015's queue prices. When 015 sends a mouse order, its price-type string is probably parsed by name against this enum. "Over" and "ExchReal" have no member, so those orders do not parse. I add two aliases: Over points to OVER with the description 超价, and ExchReal points to LMT with the description 指定价. That way the clicked price travels as a limit price. I use aliases rather than a translation table in the caller because that is the pattern the enum already follows.

Aliasing changes nothing for the existing values, since the underlying numbers stay the same. One thing to note is that reverse lookups of OVER by name or description can hit any of several aliases, which is already the case today. The command enum needs OpenMarket mapped to Default as well. A test should check that parsing "Over" and "ExchReal" yields OVER and LMT.